The enum extension methods GetStringValue and GetEnumMemberValue each look up attributes on enum members through their own private reflection helper. Other code needs the same lookup. It should be done in one shared place so that every caller behaves the same and the logic is not copied around.

Today the extension class has a private GetAttribute<TAttribute> helper. It takes the field named by value.ToString(), returns null if no such field exists, and otherwise returns the first matching custom attribute with inheritance off. GetStringValue and GetEnumMemberValue both use it, then fall back to value.ToString() when the attribute is missing. For EnumMemberAttribute they also fall back when the attribute's Value is null. Around the codebase, similar private helpers are being folded into shared utilities. I'll point both methods at a shared EnumHelper.GetAttributeForEnumMember<T> in Sync.Common.Utils. Then I'll delete the private helper and the System.Linq import it was the only user of.

The shared helper has to keep the same edge cases. A combined flags value or an undefined numeric value gives a ToString() that matches no field, and that must still come back as null, not throw. The fallback behaviour in both extensions stays as it is. I still need to check that EnumHelper and that method really exist with that exact generic constraint. Tests should cover an attributed member, an unattributed member, an undefined value, and an EnumMember with a null Value.